On the password reset page, the 40-second time limit never reaches the actual send-code and reset requests. A stuck request can leave the page waiting with nothing happening. Also, pressing Enter in the new-password box starts a second reset while one is still running. The time limit should really end the request, and Enter should do nothing while a reset is in progress.

Right now both handlers in ResetView create a CancellationTokenSource with a 40-second timeout, but they never use its token. ForgotAsync and ResetPasswordAsync on AppState take no token, so the timeout does nothing and the wait depends only on the pipe. The fix is to give both AppState methods an optional CancellationToken that defaults to default. They pass it to CallAsync, and demo mode still returns a completed task. ResetView passes cts.Token. The optional parameter means other callers don't need to change. The test should pin this down: an already-cancelled token has to make both calls throw OperationCanceledException instead of waiting for an answer.

The second bug is in OnSecretKey. It calls ResetAsync on every Enter, even while the button is still disabled from a running request. I'll gate it on Go.IsEnabled, so the button's state is the one signal that a request is in flight, and no separate busy flag is needed. RegisterView and VerifyEmailWindow have the same Enter problem and need the same guard in their handlers.